The test Session can only reach the map, so the game's levels go untested: winning by the exit, dying to a hot dog or a pit, boxes, evidence, the informant and the timer. Tests need a short way to start a chosen level as a player would, and then to play swipes on it.

Today Session has ToMap, which takes an optional callback, plus Run and Show, but nothing lands in a level. Levels come five to an act, so for a 1-based level I take act = (level - 1) / 5 and index = (level - 1) % 5. Inside ToMap's callback I set Tasks.ListNumber to the act and mark every earlier task in that act complete, so the start button for that index is available. Then I click the act's OpenTaskStartWindow, click StartLevel, and close the speech panel, the way a player would. Pushing the game state in directly would skip the UI flow the tests are meant to cover.

I still pass on a caller's progress action so tests can set up more state. A swipe needs time for the persons to slide, so Swipes runs each direction with a 3-second wait and shows the field at the end. Tests should cover a win on level 1, the losses, and replaying level 16 to check that ToLevel works twice in one session.